When a pirate puts out a fire, nothing is visibly swung: the splash sound and water particles just appear. The pirate should bring out a bucket that swings at the fire, sits where the water splashes, and is put away after the motion. This makes extinguishing readable to players.

Today the pirate prefab gets a bare Animator with no controller. It has no bucket child, so nothing on the pirate shows the extinguish action. I'll add an inactive "Bucket" child placed in front of the pirate at about hand height. I'll also give the Animator a small controller: an "Extinguish" clip that turns the bucket on, with transitions to and from "Idle" driven by an "extinguish" bool. Tying visibility to the animation state hides the bucket again when the clip ends, so no separate timer is needed. The BucketWater component on the bucket probably handles the splash from its position. That needs a look against how the interact code sets the parameter.

The test should pin down the whole cycle. Interacting at a fire plays "[sound] Splash" and emits waterExtinguishPaticles. The bucket is active and within 0.3 of the particles. It is inactive after a little over a second, and the particles are gone a few seconds later. Because statics such as the current ship layout now carry between tests, the harness should restore the game's static fields before each test. The rolling-barrel test should pin the layout to 0.